On Mono, loading the gateway's custom configuration section fails. SectionInformation.GetRawXml() returns null there, so building a StringReader over it throws. The gateway should read its section on Mono just as it does on .NET Framework, using the same configuration file.

Right now the loader finds the section, takes section.SectionInformation.GetRawXml(), wraps it in a StringReader, and parses it with an XmlTextReader that has DtdProcessing set to Prohibit. On Mono the raw XML comes back as null, so the StringReader constructor throws. I could rewrite the parsing to work off the deserialized section object. That would mean reworking the code that follows, though. It is less intrusive to keep the XML path and only get the raw text another way when it is missing.

So when GetRawXml() returns null, I load config.FilePath with XDocument and take the root's child named SectionName as a string. Where the raw XML is present, nothing changes. One edge case: if the element is absent from the file, the null-conditional still gives null. That leaves the old failure in place, so I should check what the loader ought to do then. A section declared only in a parent or machine-level config would also be missed, and that case probably needs checking too. A test should feed a config with a null raw section and confirm the file's element is parsed.